The data grid processing status for a failed NLG selection context reports the same index as the "no content" status, because both use 11. Code that compares or switches on status indices cannot tell these two outcomes apart, so a selection-context failure can be handled as if there were simply no content. Each status needs its own distinct index.

The static initializer of DataGridProcessingStatus builds each constant with an integer index and a name, and the indices run in sequence: nlgCheckServiceNotEnabled is 9, nlgCheckServiceHasExisting is 10, nlgNoContent is 11. nlgSelectionContextFailed is also created with 11, which looks like a copy-and-paste slip from the line above it. Because getIndex() returns this number, any caller that identifies a status by index, or compares indices instead of object references, will treat nlgSelectionContextFailed as nlgNoContent. The fix is to give nlgSelectionContextFailed index 12, the next free value in the sequence.

I am not renumbering other entries or reordering anything. Moving nlgSelectionContextFailed to the next number keeps every other existing index stable, and that matters if indices are persisted or sent anywhere. I still need to check whether anything else in the project already uses 12, or any other code that maps indices back to statuses, such as a lookup table or array sized by the highest index, which may need to grow to hold 12. A test should confirm that nlgSelectionContextFailed.getIndex() is 12, that its name stays "NLG_SelectionContextFailed", and that no two statuses in the class share an index.